In DownLoadIconImage, a few local variables have names that say nothing or mislead. The parent component is held in a variable called fitools. The download result flag is held in a variable called a. In the failure cleanup path, a local named assetBundleName is easy to confuse with the assetBundleName used elsewhere in the class for the icon bundle. I want these locals renamed so each name says what it holds. Behaviour must not change at all; the aim is to make the download and cleanup paths easier to read and review.

Right now the default-icon branch gets the parent's FeatureItemInit into a local named fitools. It then picks female_defaultIcon or male_defaultIcon depending on CharacterProfile.instance.sex. DownLoadImageResult stores the REQUESTRS entry, as a string, in a local named a and checks it against "1". The retry path reads Help.SAVE_BUNDLE_NAME out of resultDic into a local called assetBundleName. It uses that to build fullPath through Help.GetBodyABSaveFolder and deletes the file if it exists.

The last name is the one that really worries me. The default-icon check earlier in the class also uses an assetBundleName, and this local holds whatever the save step reported, not necessarily that one. A reader can easily assume the two are the same value. I'll rename the component to featureItemInit, the flag to requestResult, and the saved name to saveBundleName, after the key it comes from. I'll leave the logic alone. Changing the method signatures, or passing the class-level name into the cleanup in place of the dictionary value, would change what gets deleted. That is outside a pure rename.

Each rename stays inside its own block, so the only risk is a missed use. In the cleanup block, both arguments to the path concatenation have to switch to saveBundleName. If one stays as assetBundleName, it silently compiles against the other name instead of failing. Compiling and checking that fullPath is still built entirely from the dictionary value is enough. A test would still assert three things: default items get the sex-matching icon, a "1" result turns on DownLoadBtObj, and a failed load removes exactly the file named by SAVE_BUNDLE_NAME.